When a temporary Shape is built from tiles that already belong to another shape (for example a frame's tiles), releasing it leaves those tiles with no shape, and their index no longer points at their slot in the original shape. Later work on those tiles then acts on nothing. After a temporary shape is released, each tile should belong again to the shape it was in before and have its old index.

Today AddTile overwrites tile.shape and tile.index, setting them to this shape and the tile's position in it, without keeping the old values. Release walks the tiles and sets shape to null for any tile that still points at this shape. For a fresh tile that is fine. For a tile lent from another shape, such as one taken from a frame, its owner link is lost and its index is stale. I'll keep two lists, prevShape and prevIndex, in step with tiles. AddTile appends the old shape and index before it overwrites them. Release puts both back for each tile that still points at this shape.

I keep the existing check: if something else has taken the tile since, I leave it alone. A tile that had no shape before simply gets null back, so the old behaviour holds for fresh tiles. Init and Release must clear both lists along with tiles so pooled instances start clean. I'm not handling nested shapes released out of order; that still needs a look. A test should add a frame's tiles to a second shape, release that shape, and check each tile's shape and index match the originals. It should also check that a tile with no prior shape ends up null.